The button-name-to-application mapping uses enum members that no longer match the application enum the rest of the project now uses. The firma button should map to the Firma application, and an unrecognised button name should yield the Unknown value. This keeps selection and launching consistent with the other code.

Today GetApplicationCodeFromBtnName maps "firmaBtn" to ApplEnum.KlientVismaOnline, and its default case returns ApplEnum.None. Its summary comment also says an unknown name gives ApplEnum.None. The application enum is being normalised across the project. Other code now uses ApplEnum.Firma where it used Ekonomisystem, and ApplEnum.Unknown where it used None, NONE or Inget. For example, the customer selection logic now chooses Firma as the standard accounting application, and SetLogDetails now receives Unknown. So this method has to return the same members, or the firma button would point at an application that nothing else recognises.

I change the firma case to return Firma. I change the default to return Unknown, and I update the doc comment to match. The other cases stay as they are. Button names still have to match the XAML names exactly. A test should check that "firmaBtn" gives Firma and that an unknown or empty name gives Unknown. Callers that compare the result against None probably need a look.